On widescreen DVD titles, the title-info job looks up a subtitle's attributes by its wide stream number instead of by the subtitle's own position. A title with one French subtitle carried on wide stream 1 therefore gets its name from the wrong attribute entry, or from one that does not exist. Its name should come from its own attributes, and its ID should still be the wide stream (0x21). The test suite has no widescreen disc, so this case is never exercised. It needs a disc that reproduces it so a regression test can pin the behaviour down.

Today the test disc helper builds a menu disc, a cells disc and a tracks disc, plus a long clip. All of them are 4:3, so `title.IsWidescreen` is never true in tests. In that branch the title-info code replaces the subtitle's `FullStreamNumber` with its `WideStreamNumber` and uses the result to index `TitleSubtitleAttribues`. The attributes table is listed by the subtitle's own index, though. With a single subtitle whose wide stream is 1, that lookup probably reads past the one real entry. The name then comes from the wrong place, while the stream number is only meant to decide the ID.

I want a fixture that hits exactly this case, so I'm adding a wide disc next to the tracks disc. I reuse `tracks.mpg` and `sub.xml`, which the helper already uses for the tracks disc. Running spumux with `-s 1` places the subpicture on stream 1, which is 0x21. The dvdauthor XML then declares 16:9 video with `nopanscan`, so the title counts as widescreen. It also declares one `fr` subpicture that maps stream 0 to letterbox and stream 1 to widescreen, which makes the full and wide stream numbers differ. Keeping a single subtitle matters: if the disc had several subtitles, a wrong index could still land on a valid entry and hide the bug. I also add the disc to the summary comment and give it a path property, like the other discs.

The regression test runs `DVDTitleInfoJob` on this disc. It asserts that there is exactly one subtitle, that its name equals the French description from `SubtitleAttributes`, and that its `SubtitleID` is 0x21. Together these show that the name now comes from the subtitle's own index while the ID still comes from the wide stream.